On Linux and macOS the data-layer SQLite files, such as the dictionaries database, fail to open or get created in the wrong place. The cause is that their paths are built with Windows backslash separators. Database paths should resolve correctly on every platform so the application works outside Windows.

Right now classSlowniki builds its connection string by joining katalogDanych and nazwaPliku as plain strings and passing the result to SQLiteConnection. The directory values handed around this codebase probably carry Windows-style backslashes, for example a trailing "\\" appended to folder paths. On a Unix filesystem a backslash is an ordinary character in a file name, not a separator. So SQLite gets an invalid path, or creates a file literally named with backslashes in the working directory.

I could rewrite the joins with Path.Combine. But the incoming katalogDanych may already contain backslashes internally, and Path.Combine would not fix those. The smaller and uniform fix is to concatenate as before, then replace every '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. The same treatment applies to the sibling database classes: the invoices store, the measurement points with their template copy, and the legal acts handler. A test should check that the database file ends up at the expected path on a non-Windows runner.